Our network tests barely touch the connection-recovery logic the game relies on. They check generic timer timing and one reconnect to the same endpoint. They do not cover going offline and coming back, switching between Wi-Fi and carrier data, a dropped socket, heartbeat timeouts, a reconnect that keeps failing, or the failure popups the player sees. HTTP listener registration and the small global helpers (IPv6 lookup, timestamp, money sum, show/hide helpers) are also untested. I want tests that pin down this player-facing behaviour, so a regression in offline handling or reconnection gets caught.

The current test class has four tests. Two of them only exercise TimerHeap: a heartbeat-style timer with a 500 ms start and 5000 ms interval, and a zero-interval timer alongside deleting unknown ids. These are timer tests, not network tests. I'll move the zero-interval one into a timer test class and drop the heartbeat-shaped one in favour of testing the real heartbeat. The reconnect test blocks on a bare TcpListener with AcceptTcpClient on the test thread. That works for exactly one connect followed by one reconnect. It cannot follow flows where frames trigger several reconnects at unpredictable moments.

So I need a small in-test server. It accepts on a background thread and counts the clients it has accepted. Drop closes those clients to simulate a lost socket, and Dispose stops the listener so a later reconnect fails. Sockets run in wall-clock time, but EngineHost.Run advances game time. I'll add an Until helper that steps frames and sleeps until a condition holds, capped at 10 seconds. Connected(server, n) then means the server has seen n connections and GameSocket reports isConnected. Every test needs the same scene setup: Loom, a GameMain object with CoroutineController, SocketEventHandle and HttpEventHandle, and GameController.Init. That goes in the constructor instead of being repeated inside one test.

For reachability, I set Application.internetReachability to NotReachable and check several things. isHasNerWork goes false, the loading overlay hides, and the popup starts with "网络不可用". The periodic check keeps logging about once a second while heartbeats stop. "当前网络：不可用" is logged exactly once, so the popup isn't spammed. Confirming the popup while still offline must close it, and the next check must bring it back. On restoring LAN reachability the socket reconnects, the popup goes away and the check slows to two runs in six seconds. Popup text arrives a frame after the popup opens, so the text helper runs a tenth of a second before reading Content1.

Switching between carrier data and LAN should reconnect each time. After server.Drop I expect the log "连接服务器失败：定时器3秒检测Wifi连接失败", a popup starting "连接服务器失败", and no further checks over seven seconds. Clicking ConfirmBtn1 should reconnect and restart the check. For the heartbeat I check the following. No beat by 3.4 s, three by 13.6 s. CloseHeartTime counts as a response and resets the miss count. "心跳超时" appears only on the fourth missed tick after that, followed by a reconnect. After ClearHeartTime, 25 more seconds add a single beat and no second timeout. For ReConnect against a stopped server I expect "重连2次失败", exactly one "第2次连接服务器失败", and the failure popup.

The controller test gains the HTTP side. Registering "login" twice should log "命令重复注册：login", and HttpEventHandle.OnResponse should reach the first handler. I'll also add checks for the global helpers. ChangeIPV6 should yield an IPv6 address for the host name, an empty string for localhost and for an unresolvable name, and log "GetIPAddress error". GetTimeStamp should be within a second of now. AddMoneySum should accumulate. IsShowIP and IsShowTheGameobject should behave correctly across isShowIP values 0, 1 and 2 and their flag arguments.

The risky parts are timing and cleanup. Every server is disposed, and the real-time waits are bounded. Counts are taken relative to snapshots where earlier logs could interfere. The other test class probably needs its own GameMain setup per test, since TimeClock and LuaManager are attached there.